When a file with a byte-order mark (for example UTF-16) is edited in the floating edit dialog and saved, the uploaded file comes back without its BOM. Other tools then can't detect its encoding. Saving should keep the file's original encoding, BOM included.

The edit path opens the file with a plain `StreamReader(file)` and keeps the detected encoding on the dialog, so saving writes the text in that same encoding. On save, though, the upload stream is built from `dialog.TextEncoding.GetBytes(dialog.Text)`. `GetBytes` never emits a preamble, so a UTF-16 file that began with a BOM is uploaded as bare UTF-16LE. It is 38 bytes for "[main]\nmode=manual\n" and can only be read back by forcing `Encoding.Unicode`. The fix is to prepend `GetPreamble()` to the encoded bytes. This probably needs `System.Linq` for `Concat`/`ToArray`, which I still need to check.

Prepending the preamble creates an edge case. The reader's default fallback encoding, UTF-8, has a BOM preamble, so every BOM-less file would gain a UTF-8 BOM on save. To avoid that, I pass `new UTF8Encoding(false)` as the reader's encoding. Files without a BOM then fall back to an encoding with an empty preamble, while BOM detection still picks UTF-16 or BOM'd UTF-8 when a mark is present. The frontend test should read the saved file with default BOM detection and expect the row size to become 40.